When an Excel sheet with Japanese text is converted to SXF, full-width characters should come out twice as wide as half-width ones, as Japanese Windows renders them. Today the full-width text width is not reliably double, so drawings look wrong next to the spreadsheet.

The tests in this module build a workbook through ConvertBook, using Grid to lay out cells. They then read text_string_feature records back from the .sfc output through Sxf and check fields in those records. The width of the text strings depends on how the converter measures characters. The test's own summary says it runs under the Japanese locale, where a full-width character counts as two half-width ones. So the measurement probably has to follow that rule instead of giving every character the same width, or whatever the font metrics return. I still need to look at where the converter sets the text width and how it picks the locale or character class.

The test should pin down the ratio, not absolute sizes. It puts "あいう" and "abc" in one column set to 256 * 20 wide, keys the widths by the string in field 3, and takes the number in field 7. It then checks that the Japanese width equals twice the Latin width within 0.15. That tolerance leaves room for rounding, so the assertion still holds if the font or DPI changes slightly. The failure message prints both widths so any mismatch is easy to diagnose.